The parser's unit-mode switch is named after Fahrenheit, but it selects imperial ranges and texts for every kind of reading, not only temperatures. The name misleads anyone reading the chart form or the tests. The switch and its flag should be named for imperial mode, with the behaviour left unchanged everywhere it is used.

Today DeviceDataParser exposes a public static UseFahrenheit field and a SetFahrenheitMode method. Its own doc comment says the flag selects imperial ranges and texts for entries and readings built after it is set, while already queued entries keep their ranges. The chart form reads the flag in ShownValue and ShownUnit to choose between the first and second value or note. Both mode menu handlers call the setter. So the name is narrower than what the flag governs. I'm renaming the field to UseImperial and the setter to SetImperialMode. I won't keep an alias: a second name would leave the old, misleading term around. While I'm in the parser, I'll also give the add-helper parameters readable names (entry, reading).

Since this is a pure rename, every caller has to move with it. That means ChartForm, the DeviceFile fixture's reset to metric, the ChartFormTests assertion and this test class's two calls. Other callers may exist, so I still need to search the project for any leftover references. The existing tests already pin the behaviour down. A temperature enqueued before and after switching modes keeps its own range, and the same holds for detailed readings parsed on either side of the switch. Those tests only need the new name.